This file carries using directives for namespaces it no longer uses: converters, direct dental host contracts, media model, device exposure and navigation. The stale imports clutter the header and create needless coupling between assemblies. They should go, and the file must still build unchanged.

The header of this file imports several namespaces that nothing in the file seems to reference any more. These are VelnoLin.Tools.Converters, Evvovik.Business.DirectDentalHost.Contracts, VelnoLin.Business.Model.Contracts.Media, VelnoLin.Business.DeviceManagement.Contracts.Exposure, and both the Contracts.Navigation and Navigation namespaces under Evvovik.Sidexis.Business.Common. I plan to drop only those and keep the rest. That includes DeviceManagement.Contracts, OrderManagement.Contracts, the threading and event contracts, and the help namespaces, since the body probably still uses types from them. This is part of a wider pass over the solution to remove dead usings.

The risk is that an extension method or an ambiguous type name resolves silently through one of these namespaces. I still need to check the file body for navigation helpers or media types before removing them. Other files in the same pass needed aliases or fully qualified names once their imports changed, which shows that ambiguities do surface. There is no behavior to test. The real check is that the project compiles cleanly and the existing tests still pass.